Several test classes each carry their own private helpers for looking up the tasks the helper window shows under a given file name, and for waiting until such a task reaches a status. These copies differ slightly in how they pick and return a task. I want one shared way to do this on the test host, so the tests read alike and stay in step when the lookup changes.

In this file, a private `Status(host, name)` reads the "TaskPanels" field through `Panels(host)` and returns the `StatusId` of the first panel whose `UcTaskInfo.TaskFileName` matches. The upload tests have their own `Task` and `WaitStatus`, which use `FirstOrDefault`. The download tests have `Tasks` and `WaitStatus`, which filter to a list and return the first task already in the wanted status. I am moving that last shape onto `HelperHost` as instance methods, `Tasks(name)` and `WaitStatus(name, status, seconds)`. It is the most general of the three: it copes with duplicate names, and the wait returns the task that actually matched rather than whichever came first. `HelperHost` needs `using ElneTor.Entities` and `ElneTor.Views` for `TaskInfo` and `UcTaskPanel`.

Here the selection pause/resume assertions become `host.Tasks(name).First().StatusId`. This still throws if nothing matches, as the old `First` did, so a missing task fails loudly. `Panels(host)` stays, since other code here probably still uses it. In the upload tests, the one direct lookup becomes `Tasks("large.bin").FirstOrDefault()`. No behaviour should change, so the existing tests passing unchanged is the check. No new test is needed.